Submitting the Role/Create form with an empty name fails silently. RoleManager rejects the role, yet the user is sent to the role list as if it had worked, with no error shown. The form should stay open and explain why the role wasn't created.

Right now RoleController.Create calls roleManager.CreateAsync(model.Role) and ignores the IdentityResult, so it always redirects to Index. The existing test in PortalUserTests bakes that in: it posts an empty Role.Name and expects to land on "/Role". The role count check later in the test only confirms that nothing was created. It says nothing about whether the user learned why. My plan is to check result.Succeeded. On failure, each IdentityError description goes into ModelState under the empty key and the action returns View(model), so the form re-renders with the entered values and a summary. I prefer this to adding my own empty-name check in the controller, because the RoleManager validator already owns the rules, and any other failure, such as a duplicate name, gets reported the same way.

The test assertion then has to change to expect the path to stay "/Role/Create", while the role count still matches the starting number. The create view probably needs a validation summary that shows model-level errors, and I still need to check that. I'm also putting the Navigation.Security policy on the controller. The portal fixture's user presumably holds that permission, and I should confirm it so these posts aren't redirected away.